The fourth-quarter bounds end on Esfand 29 every year, so in leap years such as 1403 the last day of Esfand (the 30th) falls outside the quarter and is missed. The quarter should end on the true last day of the Persian year. Also, the Access export can leave its database connection open when something fails partway.

TarikhShorooPayanFasl sets the end date for quarter 4 as sal + "/12/29" and passes it to PersianDateUtil.GetDate. In a Jalali leap year Esfand has 30 days, so day 30 is dropped. For 1403, the current end maps to 2025-03-19, when it should be 2025-03-20. Instead of writing my own leap-year rule, I'll ask System.Globalization.PersianCalendar for GetDaysInMonth(sal, 12) and put that number into the date string. Non-leap years keep 29. The other quarters end on fixed days, so they stay the same. The test that expects 1403 quarter 4 to end on 2025-03-19 has to change to 2025-03-20. It should keep checking quarter 2 and the other cases it covers now.

In the export method, the OleDbConnection is created and opened before the using block for SessionHandler, and it is never disposed. If a row fails, the Jet file stays open. I'll put the connection in its own using statement and open it inside the block. Rows that were already written still stay in the file, because there is no transaction here.